In the GSTR-2 export, the purchase returns sheet shows the return's own date in the column meant for the date of the original invoice being returned against. The invoice number in the neighbouring column is correct, but the date is wrong, so the filing data is inaccurate. The sheet should show the original invoice's date, falling back to the return date only when no original date was recorded.

Right now the purchase-return query projects OriginalNumber from PurchaseReturn.OriginalInvoiceNo into the intermediate row. The grouped output then carries it as RefundVoucherNumber. The original invoice date is never read from PurchaseReturn, and the entity has no field to hold it. Because of that, the Excel writer fills column 5 with ReturnInvoiceDate, the same value it already writes in column 3. The fix is to read PurchaseReturn.OriginalInvoiceDate into a nullable OriginalDate on the intermediate row. It then flows out through s.First() into a new nullable OriginalInvoiceDate on the report entity, following how the number already travels.

The entity field is nullable, matching the nullable type used on the intermediate row; older returns probably lack a recorded original date. The writer coalesces to ReturnInvoiceDate in that case, so that cell is never blank and rows without an original date come out as they do today. Taking s.First() matches how the other header values are picked per group. The existing test asserts only the number in column 4. I'll extend it to check the number and the "dd-MMM-yyyy" date together, so a regression to the return date is caught.